Every account, network and settings test builds its own copy of the main scene by hand: the managers, the GUI object and a state machine limited to the states that test names. These copies drift from the real scene and from each other, so a test can pass against a scene the game never has. The tests should run against the start program's real main scene, with only the starting state chosen per test.

Right now LoginFlowTests hands AccountScene four state types (LoadingMenuState, LoginState, ConnectingDBState, TutorialState), and AccountScene passes them to GuiScene.States, which builds a machine with only those states. On top of what AccountScene creates, the login test adds its own audio through GuiScene.Audio, a DataPackageManager and a disabled GameManager. These are the pieces the flow happens to touch. Any other state it moves into, or any manager it calls, is simply absent. That is why each test keeps growing its own list.

Once AccountScene builds the scene through GuiScene.MainScene and takes a GameStateType, the login test can just ask for GameStateType.LoadingMenu and drop its extra objects and the Assets.game using. It keeps the TutorialShown key deletion, the isUsedInGame reset on the heroes and its own UILogin control. The test should still pin down the whole login path, from the loading menu through login and connecting to the tutorial. It now does that against the full machine. I still need to check that a live GameManager in the shared scene doesn't push the login test into the Initializing state.